The Invoke cmdlets in the NSX policy SDK, including the one that reads a global firewall time schedule by id, declare their verb through the wrong PowerShell verb group. They should use the group that actually defines Invoke, so the module builds and every cmdlet keeps its existing Invoke-… name.

Right now `InvokeGlobalInfraGetPolicyFirewallScheduler` declares its cmdlet attribute with `VerbsCommon.Invoke`. As far as I know, PowerShell defines Invoke in `VerbsLifecycle`, not `VerbsCommon`, so this reference should not resolve and probably breaks the build. The same mistake shows up across many generated Invoke cmdlets, such as `InvokeDeleteVpcSubnet`, `InvokeReadTraceflowStatus` and `InvokeGetRouteMap`. The fix is the same in each place: point at `VerbsLifecycle.Invoke`. Everything else in each attribute stays as it is: the noun, `SupportsShouldProcess = true` and `ConfirmImpact.High`.

I could write the literal string "Invoke", which produces the same verb text. But the attributes use the framework's verb constants everywhere else, and the constant keeps the verb tied to its proper group, so I'll use the constant. The remaining files that still reference `VerbsCommon.Invoke` need a search-and-fix as well. A check should confirm the project compiles and that the cmdlet still registers as Invoke-GlobalInfraGetPolicyFirewallScheduler, so the public name doesn't change.